Two local variable names in the measurement utilities are misleading. The collection used for the subset check is called `equalsOrBound`, but it actually holds the other measurements that are not bound to the current one, so the name says the opposite of what it contains. The whole-system dimension line is abbreviated to `wholeSL`, which is cryptic. Rename both so that readers are not misled when reasoning about the filtering and chaining logic. Behaviour must stay exactly the same.

In the subset-filtering loop, each measurement is compared against every other measurement in `measurements`. The `Where` keeps items that are not the same reference and that `measurement.IsBound(m)` reports as not bound. The result is stored in `equalsOrBound`. That name suggests the set contains equal or bound measurements, but bound ones are exactly what the filter excludes. The comment just above already says that bound measurements are excluded from the subset test, so the name and the comment disagree. Someone reading `equalsOrBound.Any(m => measurement.IsSubSetOf(m))` could easily conclude the test runs against bound measurements. I'll rename it to `othersNotBound`, which describes the filter directly: not itself, not bound.

In the chain-extension method, `wholeSL` holds the line returned by `wholeSystem.ParallelDimensionLineToDirection(orderDirecton)`. Its endpoints 0 and 1 become the positions for the left and right end references. `SL` is unclear at a glance, so I'll spell it out as `wholeSystemLine` and update both `GetEndPoint` uses. I'm leaving the `orderDirecton` misspelling alone. It appears throughout the method and is probably a parameter name, so changing it belongs in a separate, wider rename.

Both variables are locals, so nothing outside these methods needs to change, and the logic, filters and endpoint order all stay the same. No new test is needed. Any existing tests covering subset removal and end-reference chaining should still pass unchanged, and the build itself confirms that every use was renamed.